The sub-form switcher classes in ModelSetting have opaque two-letter names such as SubFormSwitcherMi, Mh, Ib, Ii, Jf and Ly. Nobody can tell which editor each one serves. They should be named after the model they switch, so the tool, workpiece, chuck, jaw and quill editors read clearly. Behaviour must not change.

Every turning-tool body page builds its panel switcher in the constructor with new SubFormSwitcherMi(this.pnl) and exposes it as the public m_SubFormManager field. That includes this end-face form, with its rad91 and radAngle, and the outside-diameter, inside-diameter, profile and MGI forms. TurningToolMain uses Mi for the body panel and Mh for the tip panel. The names say nothing about these roles. Apart from the m_BodySubFormManager and m_TipSubFormManager field names, the only hint is a doc comment, so readers have to dig through the code to work it out.

I'm renaming the classes by role only. Mi becomes SubFormSwitcherTurningToolWithoutTip, since it switches the body forms of TurningToolWithoutTip. Mh becomes TurningTip. Ib, Ii, Jf and Ly become Joe, Chuck, Workpiece and Quill. Changing the class bodies isn't needed. Each class definition, field type, constructor call and doc comment must change together. That includes the fully qualified ModelSetting.SubFormSwitcherMi references. m_SubFormManager is public, so other code that reads it should probably get a look. A build is the real check here, along with a quick test that radio selection still swaps panels.